When location permission is denied on the device, the periodic geoposition timer fails silently, so the user never learns why their position stops being reported. The app should show a device notification about GPS in that case. It should also keep running normally afterwards.

Right now the CrossLocation timer handler, _timer_Elapsed, fetches the position every 5 minutes and posts it through setGeoposition. When the permission is denied the call probably just fails or throws inside the thread-pool callback, and nothing reaches the user. The fix belongs in the elapsed handler. When getting the location fails because of permission, it should raise a local notification. Its title and message come from the existing resource strings gps_notification_title and gps_notification_message. I don't want a custom dialog, because the handler runs off the UI thread on a timer. A notification works even when the app is in the background. The handler also must not crash, so the timer keeps firing and recovers once permission is granted again.

For the test, I'll extend the existing timer test. After the successful geoposition post, it sets DEVICE_DENY to "location" and triggers _timer_Elapsed again on the thread pool. It then polls Phone.Transcript for the "[device] notification: title: message" line, up to 100 tries with 100 ms sleeps, and asserts the line is present. Phone.WaitIdle should still return cleanly afterwards. The fake device probably needs work so that it honours DEVICE_DENY and records notifications in the transcript; that still needs a check.